The over/under-constraint analysis code has local variable names that say something other than what they hold. The counter in UnconstrainedNumber is called undefinedEndConditionCount. The simple-cone check stores intersect-plane names in a variable called `circle` and counts intersections as `coneCount`. Slot, notch, hole and wedge casts are all called `cw`. Tolerance lists are called `tempList`. This makes the sizing and duplicate-control logic hard to follow and easy to misread when fixing real bugs. Please rename these so each name matches what it holds, with no change to analysis results or messages.

Most of this file works by gathering tolerances or applied features into a local, scanning them, and marking axes controlled or adding annotations. The logic is fine for this purpose, but the names mislead. UnconstrainedNumber adds one for each of form, size, X, Y, Z, Rx, Ry and Rz that is not controlled, yet its accumulator is named undefinedEndConditionCount, which has nothing to do with end conditions. I'll call it unconstrainedCount, matching the method name.

The simple-cone block is the worst case. It counts both GdtIntersectCircle and GdtIntersectPlane entries into `coneCount` and keeps the last one's name in `circle`. That name then goes into the DUPLICATE_CONTROL_SIZE message. A reader would assume only circles count and that the message always names a circle, but neither is true. intersectCount and intersectName describe what really happens. The comment that names the variable also has to be updated so it does not keep pointing at `circle`. The argument order passed to String.Format stays the same, so the message text should not change.

The compound branches all use `cw`, which probably came from the wedge branch and was copied into the closed-slot and notch branches in both the constraint pass and the additional-annotation pass, and into the hole branch in the additional-annotation pass. I'll give each branch a name for its own type: slot, notch, hole, wedge. Each is scoped to its own branch, so the duplicate names cause no clash. The tolerance collections called `tempList` become appliedTols in the pattern check and compoundTols in the compound size and location helpers. The loop variable `tempObj` becomes `tol`. I'm renaming rather than restructuring on purpose. The odd spots, such as the always-true inner check under the cone count and the wedge test that sits outside the else-if chain, are left exactly as they are, because this task is about readability and not about behaviour.

One spot is more than a rename. The duplicate-size message currently reads `(vfeat.SizeControls[0] as GdtObject).Name`. The element type of SizeControls is probably already GdtObject or a subclass that exposes Name, and in that case the `as` cast adds nothing and the direct `vfeat.SizeControls[0].Name` behaves the same. I still need to check that type. If the elements are some interface without Name, the simpler form won't compile, and I'd have to keep the cast. The null case behaves the same either way: if the element is null, or if the `as` returned null, both forms throw when Name is read. So dropping the cast changes nothing at runtime.

Apart from that, nothing else should need to change. All the renamed identifiers are locals or loop variables, so no callers, resource keys or other files depend on them. A rebuild will catch any missed occurrence, since a leftover `cw` or `tempList` inside these branches won't resolve.

Tests should confirm that results stay the same, not the names. UnconstrainedNumber should return the same count for a feature set with a known mix of controlled and uncontrolled axes. Take a simple cone with two intersect features plus a size annotation: it should still produce the same DUPLICATE_CONTROL_SIZE message, naming the size control and the last intersect found, including when that last one is a plane. The same cone without a size annotation should still be marked size-controlled. Blind slots, notches and holes should still pick up depth annotations from their bottom features. Compound width and distance-between tolerances should still be collected from both sides of a shared compound without duplicates.